The Ship class still has local names that are unclear or misleading. OnUpdate copies its parameter into a second variable for no reason. The value saved as status is called getDumpState, which reads like a method. The list of livable planets is called helpPlanets. The tap-speed loop casts a value that is already a double into a second local. I want these cleaned up so the code reads plainly, with no change in behaviour, in step with the same tidy-up in other classes.

Right now OnUpdate takes a parameter called delta and its first line copies it into deltaTime, which the rest of the method uses. I can rename the parameter to deltaTime and drop the copy. The body keeps working unchanged, and the parameter name is not part of the call signature. In the save code, getDumpState holds the state to write, which becomes Straight when the ship is AutoPassing or Launching. I rename it dumpState and leave that mapping alone. In the load code, helpPlanets becomes livePlanets, because it holds what GetCanLivePlanetsBeforeTarget returns and feeds the "Planet" + id modifiers. In CalcSkillTapSpeed, the loop variable dObj is already a double, so the cast into d adds nothing. I loop over speed directly and sum it.

These are all renames of locals or of one parameter, so the saved "status" string and the modifier keys stay the same. The one thing to check is whether any caller passes OnUpdate's argument by name as delta. That would be unusual, but I should search for it. Other classes are getting the same kind of renaming, so it fits with them. For tests, the save must still write Straight for Launching and AutoPassing, reloading must restore the same human multiplier, and CalcSkillTapSpeed must still return the sum of _tapSpeed.